The test fixture that seeds a use case for each query inserts its usecase row with a hard-coded SysID of 1. That assumes a system with ID 1 already exists in the database. On a clean or differently seeded database, that reference either points at nothing or at an unrelated system. The fixture should create its own domain and system for each query and attach the use case to them, so the tests don't depend on existing data.

Right now the setup writes the XML fixtures, then inserts into usecase with a literal values list that includes DomainName 'Shop' and ends in SysID 1. It then reads the UCID back by the name "Order " + q. Nothing guarantees that system 1 exists. If the schema enforces a foreign key, the insert fails. If it doesn't, the use case dangles or gets attached to whatever system 1 happens to be, so results depend on the order tests run in and on leftover data.

I'll make the fixture self-contained. First I insert a domain named "Shop " + q. Then I insert a system with the same name, taking its DomID from that domain by name. Then I change the usecase insert from a values list to an insert-select that takes SysID from the system row matching "Shop " + q. Looking rows up by name fits how this setup already fetches the usecase ID with max(UCID), and it avoids assuming auto-increment values. The per-query suffix keeps names distinct across queries. Reruns could leave duplicate domain and system rows with the same name, and then the select would insert more than one usecase. That is probably something the cleanup should handle, and it still needs a look. The DomainName column stays the literal 'Shop'. A test should confirm that the seeded use case's SysID points at the system created for that query.